The generated data-access classes, such as clsilnkBookingAsset, clseaMobileMaintenance and clseaTransaction, mark their overloaded Shared methods inconsistently. Across the partial files of one class, some overloads of a name carry the Overloads modifier and others do not. The compiler rejects a mix like that, and it also makes the classes read unevenly. Every overloaded retrieval and update method in these classes should be declared the same way, so the project builds and the declarations are uniform. SQL, parameters, return values and which overload a caller reaches must all stay exactly as they are.

In this part of clsilnkBookingAsset, the Shared retrieval functions are plain Friend Shared Functions with no modifier. GetDataRow has three signatures: connection only, connection plus a ParamArray of SqlParameter, and connection plus a Decimal key. GetDataTable has the same three shapes. GetDataTableSort mirrors them with a leading strOrderBy. GetRecordLike, GetDataRowLike, GetDataSet and GetDataSetSort also appear here. The bodies build SQL, fill a DataTable or DataSet, and return the table, the DataSet, or the first row or Nothing.

The trouble is a Visual Basic rule. Once any declaration of a name in a type uses Overloads, every other declaration of that name in the same type must use it too, and that holds across all partial files of the class. The Update subs in another partial file of clsilnkBookingAsset are being marked Overloads, and the same convention is being applied to clseaMobileMaintenance and clseaTransaction. If the retrieval methods in this file stay unmarked while some same-named member elsewhere in the class is marked, the build probably fails with the "must be declared Overloads" error. Even where that doesn't happen, the declarations would disagree with the rest of the generated classes.

I could go the other way and strip Overloads from every partial file. VB doesn't require the keyword when all overloads live in one class, and this class is NotInheritable and inherits nothing that could be hidden. But the sibling classes are being standardised on the explicit modifier, so adding it everywhere is the direction that keeps them alike. Renaming overloads to unique names would break every caller, so that is out. The modifier changes nothing at runtime. Overload resolution is decided by the signatures, which I am not touching, and the bodies, SQL text, doc comments and exception behaviour stay as they are.

A few details need attention. GetRecordLike, GetDataRowLike and GetDataSet may only have one signature in this file. Marking a sole declaration Overloads is still legal, and it guards against a same-named member in another partial file. I also need to mark every declaration of each name, including any overloads of GetRecordLike, GetDataSetSort or GetDataSet that sit in partial files I am not editing here. Otherwise I only move the compile error somewhere else. The ParamArray overloads deserve a thought. A call like GetDataRow(conn) matches both the connection-only signature and the ParamArray one with zero arguments. VB prefers the non-expanded form, and adding Overloads does not change that preference.

Beyond this file, I have to sweep all partial files of clsilnkBookingAsset, clseaMobileMaintenance and clseaTransaction. For each, I'll confirm that every Shared member sharing a name is marked the same way, covering Update, GetRecord, GetDataRow, GetDataTable, the Sort variants and the DataSet methods. Any other generated class following the same pattern probably needs the same check.

For tests, the first thing to pin down is that the project compiles cleanly. After that, a few calls should confirm that resolution is unchanged. GetDataRow(conn, 5D) must reach the Decimal key overload and not the ParamArray one. GetDataTable(conn) must return the whole table. GetDataTableSort with a strOrderBy and parameters must still produce the same sorted rows. GetDataRow on an empty table should still return Nothing.